Resetting unitized numeric properties to their default unit skips any property whose unit type is Absolute. Absolute-unit properties are left on whatever unit subtype they had. Properties with an Unspecified unit type get a default subtype forced on them. Absolute properties should reset like the others, and Unspecified ones should be left alone.

The loop walks every UnitizedNumericProperty in propertyGroup. It gets the underlying NumericProperty through property.BU(), a name whose meaning is unclear. It writes GetDefaultUnitSubType() back through SetIntegerValue for every property whose unit type is neither PropertyReferenced nor Absolute. That exclusion is wrong. Absolute properties have a real default subtype and should be reset. Unspecified properties probably have no meaningful default subtype, so writing one into them is the mistake. The fix is to swap Absolute for Unspecified in the condition and keep the PropertyReferenced exclusion.

I considered adding Unspecified as a third exclusion and leaving Absolute out. That would still skip Absolute, which is the actual bug, so I am swapping. I also need to check what GetDefaultUnitSubType returns for Unspecified, and whether other reset paths carry the same exclusion. A test should check three things after the reset: an Absolute property holds its default subtype, an Unspecified property is unchanged, and a PropertyReferenced property is unchanged.